The queue's job view models still read everything about a job from the old RenderDefinition. This covers the resolution text, render location, render mode, render time and renderer selection. Jobs now carry their output configuration as render output settings, and the render output view and job submission have moved to that model. The queue view models have to read the same source. If they don't, the queue shows stale or missing resolution, time and device information, and edits to render time never reach the settings the executors use. Width×height, location, mode, time and renderer selection should display and update as before.

Right now the abstract base view model exposes a `RenderDefinition` and derives its display properties from it. `ResolutionInfo` joins `Resolution.X` and `Resolution.Y` with an "x". `RenderLocation`, `RendererSelection` and `RenderTime` read straight through. `RenderMode` goes through `GetRenderModeString`, which takes an `IRenderDefinition`. The concrete job view model returns `JobInfo?.RenderDefinition`. Job info is now built from render output settings: the rendering controller converts its definition with `ToRenderOutputSettings` and passes that into `VizJobInfoDm`. So this view model is reading from a model that no longer owns the job's data.

I'll swap the abstract property for `IRenderOutputSettings RenderOutputSettings` and remap each reader to where the converter puts the value. Resolution now comes from `SizeSettings.ReferenceWidthPixels` and `ReferenceHeightPixels`. Renderer selection comes from `QualitySettings.RenderingMethod`. Render location is a top-level property, but its type lives in `Daldarix.Common.Base.Types`. I'll fully qualify it so it doesn't clash with the older `RenderLocation` type this file already sees. `GetRenderModeString` takes the new interface. It probably still reads the cluster head node and the device configuration the same way, but I need to check that its body compiles against the new type.

`RenderTime` needs the most care. The settings store it as `RenderMilliseconds`, a long. The getter has to return `TimeSpan.Zero` when the settings are null, and otherwise `TimeSpan.FromMilliseconds` of the stored value. The setter keeps its contract: it does nothing and raises no event when the settings are null or the value is unchanged. The unchanged check compares against the getter, not a raw field, so both sides go through the same millisecond conversion. It writes `(long)value.TotalMilliseconds`, which matches the truncation the converter uses.

There is one catch with sub-millisecond precision. If a value with fractional milliseconds is set, it is stored truncated. Setting that same value again still compares as different, so it writes and raises the event again. That's acceptable for a queue view, but worth knowing. `ResolutionInfo`, `RenderLocation` and `RendererSelection` still don't null-guard, just as before. If that behaviour is a problem, it is a separate fix.

Tests should cover these cases:
- The resolution string is built from the reference width and height.
- `RendererSelection` reflects `QualitySettings.RenderingMethod`.
- `RenderTime` round-trips whole milliseconds.
- `RenderTime` reads zero for null settings.
- The setter raises `RenderTime` exactly once on a real change, and not on an equal value or null settings.

Other subclasses of this base, and any bindings or callers that used `RenderDefinition` on these view models, also need a look so they compile against the renamed property.